When a level is won and the player restarts it (or starts another level) within the one-second delay before the win dialog shows up, the dialog from the earlier play still appears over the new game. A delayed win dialog should be dropped whenever a level starts again, so the new play is not interrupted.

When a level is won, the code sets the star count on the WinDialogController and calls StartCoroutine(ShowDialog(uiWinDialog, 1)) without keeping the returned handle. The coroutine clears isGameActive at once and shows the dialog after one second. If a level is started during that second, through replay or a level pick, nothing cancels the pending coroutine. The stale dialog then pops up over the fresh board. It probably also leaves isGameActive in the wrong state for the new play, though that still needs a look.

I'll keep the coroutine handle in a field, winDialogRoutine, and stop it in the level-start path, right before the last active level id is saved. A blanket StopAllCoroutines would be simpler, but it could kill other routines on this controller that should keep running. The null check covers the first start, when no win has happened yet. Stopping a routine that has already finished is harmless. A test should win a level, restart within one second, and check that the win dialog stays hidden.